In standalone mode, the simulated matchmaking flow gives the "entered queue" message and the later "match on deck" message different session IDs. The two should carry the same session ID, the way a real server would send them, so that anything tracking or matching the session by its ID works offline.

When IsStandAlone is true, the code fakes the server's replies with two delayed callbacks. After 1 second it builds an EnterMatchmakingQueue_FeCl, and after 2 seconds it builds a MatchOnDeck_FeCl. Each message calls DBID.Generate(DBID.Class.Other) on its own for its session argument, so the second message names a session the client has never seen. Any handler that checks the on-deck session against the one from entering the queue would then fail, or would treat it as a different match.

My fix is to generate the session DBID once, before either DoAfterDelay is scheduled. Both closures capture that local, so both messages get the same value whichever delay fires first. I leave the game ID in MatchOnDeck_FeCl as a fresh DBID.Class.Game, because it is a separate identifier. The other standalone paths probably need the same check, since later fake messages may carry a session ID too. A test should run standalone matchmaking and assert that the session ID in the queue-entry message equals the one in the on-deck message.